The dimension drawn under a beam span is out of step with the rest of the beam drawing. Its vertical drop and its dimension offset are multiplied by a label-height setting, not by the drawing scale the other beam annotations use. Its end points are read from an axis table that differs from the one the rest of the beam code uses. The span dimension should follow the same scale and the same axis positions as everything else, so drawings stay consistent at any scale.

The span dimension puts every point on one Y. That Y is the prompted base coordinate, less baseOffset2, less 80 times axisSettings.LabelHeightFromBase. The dimension is then placed with an offset of 15 times that same value. Elsewhere in the beam code, fixed drawing-unit offsets such as the 75 balloon offset and the 7.5 anchorage dimension offset are multiplied by the drawing scale. So LabelHeightFromBase here is probably the wrong factor. If it does not track the scale, this dimension drifts from the other annotations whenever the scale changes. X1 and X2 come from axisSettings.SaktaYukAks keyed by the record name, while the other routines now look axes up in axisSettings.AxisPositions. I will switch both factors to axisSettings.Scale and both lookups to AxisPositions, so the whole settings object is used the same way. Anything that still writes or reads the old members needs a look.

The branches keep their logic. With no start record, the span begins at a prompted point. With no end record, X2 is X1 + s − b.S2A. Otherwise it runs from b's axis plus S2A to h's axis minus S1A. The dictionary is indexed without a ContainsKey check, so b.Name and h.Name must be present in AxisPositions, as they had to be in the old table. A test should pin the Y and the dimension offset at two different scales, and check that X1 and X2 match the axis positions plus or minus the S2A and S1A offsets.